The SMT view model file has built up a lot of dead weight. Many of its using directives point at namespaces it no longer draws on, such as the signals, parameter, task and menu namespaces, the USB exceptions, the FFT and measurement settings view models, and the value-convert code. It also declares a nested StartPosSelect enum (Invalid, ABS, INC) that nothing seems to use anymore. This clutter makes the file's real dependencies hard to see and gets in the way of the ongoing split of oscilloscope and OscTest code into their own view models. Please trim it without changing any behaviour.

Right now the file pulls in a long list of namespaces: ZalroRo.Application.Windows.Manager, several ZalroRo.SystemCommon subnamespaces, ZalroRo.Application.Usb.Exceptions, ExclusiveRelease, the Common and Statuses view model and window setting namespaces, the FFTSettings and MeasurementSettings view models, DeviceControlTask.DeviceOperation and DeviceValue.ValueConvert. As far as I can tell its remaining members don't reference any of them. It also nests a public enum StartPosSelect, a position-command mode with values Invalid = 0, ABS = 1 and INC = 2, next to another nested enum whose last member is Close. The oscilloscope and OscTest logic is moving into dedicated view models that declare their own usings, so what is left here should list only what it really needs.

The cleanup has two parts: drop the unused usings, and delete StartPosSelect. The using removals are low risk, because if one turns out to be needed the build fails at once. The enum is the riskier part. It is public and nested, so some other file could refer to it by its qualified name. Before deleting it I have to search the whole solution for StartPosSelect, including XAML bindings and converters that the compiler checks loosely or not at all. Integer values 1 and 2 stored in settings files would not break anything, since they only map onto the enum at the point where code casts them. I'm keeping the neighbouring enum with Close as it is. A companion file in the same namespace gets a similar using cleanup, so I'll tidy both together.

No new tests are called for. A clean build of the solution is the main check, and I want the existing SMT and oscilloscope screens to open, measure and close exactly as before, confirming that nothing behaves differently.